When the server answers an event leaderboard page (for example "Rewards") with no rows, the item array comes back null. The player event board then fails instead of finishing. An empty page should simply end the board: loading stops and nothing is shown.

In PlayerLeaderboardEventLoader, the rows of a page go both into the flat list, which is used for paging counts, and into the reward sections, which are used for display. The reward-section loop already sits inside a null check on queue. The list.AddRange(queue) call runs before that check, though, so a null queue probably throws there. That means a server page with items = null never gets to end the load. The narrowest fix is to move AddRange inside the existing null guard. I prefer that to substituting an empty array earlier, because it keeps one guard covering both uses of queue. Whatever runs after the guard to decide that the board is finished still needs a look, to confirm it handles a page with no rows.

The test should load a "Rewards" board and run two frames, then confirm the loader is loading. It then hands OnResponse, through reflection, a response whose leaderboard data has null items. After one more frame, IsLoading must be false and no rows must be shown.